On Mono, merely clicking through grid cells marks their rows as modified, because the cell-content text box writes the value it was just filled with back into the cell. Saving then reports changes that were never made. Only rows actually typed into through the text box should count as modified.

Whenever the current cell changes, txtCellContent's bindings are cleared and rebound to the grid's CurrentCell "Value", using DataSourceUpdateMode.OnPropertyChanged so that each edit in the box goes straight back to the cell. On Mono, the box being filled from the cell raises the same property-changed path, so the formatted text is pushed back into the cell. For a date, a NULL, a number or text, this round trip probably turns the DataRow into Modified even though nobody typed anything. I don't want to drop write-back, and I don't want a flag that suppresses the first change event. The simpler fix is to add the binding with DataSourceUpdateMode.Never, so the initial fill cannot write back. Then, on the Binding that Add returns, I switch the mode to OnPropertyChanged, so later typing still updates the cell.

The ReadOnly line after the binding stays as it is. A test should walk every cell of every row, a date column included, then type into one row's name through txtCellContent and move away. Exactly one Modified row should result, and it should carry the typed value.